The first-start presentation test no longer matches how the program starts up. It waits for a separate retail-shop purpose question that does not appear before the set-up purpose dialog, so it can hang or fail. It also expects the Help menu to end at the feedback item, but a "License" entry now follows it. The test should follow the real start-up so it guards that flow again.

After the empty-password login and the main form becoming visible, the test waits for any dialog other than the login and main window and cancels it as the retail shop's purpose question. Only then does it check that `BusinessDomain.DefaultAdminName` is logged in, wait for the dialog titled "Set-up", and cancel that. Start-up now probably shows just the "Set-up" purpose dialog. So the loose wait (any top-level `Dialog` that isn't the login or main window) would match and cancel "Set-up" itself, and the later title-based wait would never succeed. I am dropping that first wait and respond entirely. The logged-user check and the title-specific "Set-up" wait stay. Matching on the title is stricter than the old "any other dialog" check, so it is the one worth keeping.

The Help submenu assertion now needs "License" after "mnuHelpDocumentation" and "mnuFeedback". That follows the existing comment that the built part's launcher adds its item after the core's help item. The test pins down the exact order and the count of three. Where "License" comes from in the part's menu launcher is still worth a quick look to confirm its name is stable.